The world-to-node conversion in CayLauNam stores its intermediate isometric depth coordinate in a local called `value`. That name hides what it represents. It also differs from the identical routine in MoThemODat. Rename it so the two grid conversions read the same, with no change in behaviour.

The method in CayLauNam turns a world point into local space and scales x by 100 into `pointOnAxisX`. It then computes a rounded integer from the local y, `pointOnAxisX` and `W_H_RATE`, and keeps it in `value`. That integer is the z axis of the isometric grid. It feeds both `nodeX` (through `pointOnAxisX + value`) and `nodeZ` (through `value / cellSize`). MoThemODat does the same math but calls that term `z` and returns `nodeX`/`nodeZ`. That file's loops are also moving from `y` to `z` for the second grid axis. I plan to rename `value` to `z` and keep `nodeX`/`nodeZ` as they are, which brings both files onto the same names.

This is a pure rename. The rounding calls, the division by `cellSize`, the `W_H_RATE` expression and the returned Vector2 all stay exactly as they are. The only risk is a clash with another local named `z` in this method's scope, and the method declares none. No test needs new behaviour. Existing results for a given target point should come out identical, so a quick check that a known world point maps to the same node before and after is enough.